Every test method in the editor's xUnit suite starts with a numbered prefix such as J1_, J19_ or J28_, placed in front of a descriptive name. These numbers carry no meaning for readers, clutter the test runner's output, and are already out of order across the test classes, so gaps and jumps such as J20 then J28 make them look like a sequence that matters when it doesn't. Each test should be named only by the behaviour it checks, across every test class, and the bodies should stay as they are.

Each [Fact] in the test classes is named with a J-number prefix followed by a readable description: ABattleRecordPlaysItsScene, ResourceTabListsAcceptedFilesAndViewsThem, PathTestGoesAroundBlockedCellsOrSaysThereIsNone and so on. The descriptive part already says what the test checks. The numbers only look like an ordering, and the sequence doesn't hold up. This class holds J19 and J23–J27 plus J29, while J20–J22 and J28 sit in MenuTests. A reader is left to wonder whether they map to something external or control execution order. xUnit does not run tests by name order by default, so dropping them changes nothing about how the suite runs.

The fix is a plain rename. I strip the prefix and underscore from every method, leave bodies, attributes and the helpers like Scene and Record alone, and do the same in StartTests, MenuTests and the class with the add/set-ID/duplicate tests. That way no J-prefix survives anywhere. Renumbering or keeping the numbers as traits would preserve the confusing sequence, and nothing visible uses them. I should grep for the old names in any CI filter, run script or documentation that selects tests by name. The rename would break such a reference without any warning.

The stripped names have to stay unique within each class. They are distinct descriptions, so there should be no collisions, and the compiler would catch one anyway. No new test is needed. A full run should show the same number of tests passing under the new names as before.